The diagnostics uploader always sends to one fixed, built-in reports endpoint. There is no way to point it at a local or staging server for testing or private deployments. An environment variable should redirect it. When that variable is unset or invalid, behaviour should stay exactly as it is today.

Right now DiagnosticUploader.DiagnosticsUrl is a compile-time constant, and HealthUrl is derived from it by DeriveHealthUrl. So the only way to aim uploads elsewhere is to rebuild. The other service clients (scan, signing, signatures, PayFirst claims, analytics) are getting the same override, each with its own variable and analytics with two. For consistency I'll read GALVORIX_DIAGNOSTICS_URL, trim it, and accept it only if Uri.TryCreate gives an absolute URL with scheme http or https. Otherwise I fall back to the current literal.

The field has to become a static readonly string, not a const. Any place that relies on it being const, such as attribute arguments or switch labels, probably needs a look. Field initializers run in textual order, so DiagnosticsUrl must stay above HealthUrl, or HealthUrl would derive from null. I trim a trailing slash to keep the stored form like the literal, which may matter inside DeriveHealthUrl. Tests should cover an unset variable, a relative or ftp value (both fall back), a valid override with a trailing slash, and the HealthUrl that results.